Mission-end team stats should add up every player in the hive, not a subset that depends on a game-mode flag. The Steam rank stat should still be incremented under the right name for the mission rank letter.

Today `CombineTeamStats` loops over `GameInfoManager.Instance.AllPlayerDescriptions` only when `GameIntegrator.IsSingleHiveDorroVexMode` is set. Otherwise it loops over `CurrentTeam`. Hive play now runs through a single session-wide `HiveManager`, and the new door range checks already walk `AllPlayerDescriptions`. So the team split no longer matches how a mission runs. I want stats to follow the same player set as those checks, so I drop the branch and always iterate all player descriptions. This also removes this file's reliance on that `GameIntegrator` flag. Anything else still reading the flag or `CurrentTeam` needs a look. The per-player work, fetching `PlayerStats` via `GetComponent` on each player, stays as it is.

For the rank stat, I append an empty string to `rankLetters[missionRank]`. That turns the element into a string before it is passed to `SteamStats.GetStatName`. It is probably there because the array holds characters and the name builder wants a string. The index bound logic around `missionRank` is untouched.

A test should pin two things. With several players, the combined totals should equal the sum over every player. The rank stat name should still be built from the same letter for each rank.